The test classes each build their scene scaffolding by hand, and they all do it differently. Sound effects are wired up by reflection in several places. Level logic with its start text, end text and fade plane is assembled line by line. Positions of zero are spelled out on every object, and small helpers such as the localisation lookup are copied from file to file. The rocket-ball tests carry all of this too. I want them, like the other level tests, to build their arena from the shared test helpers, so that the tests read shorter and a scene fix is made once.

Right now `BuildArena` in the space-ball tests builds everything itself. It makes the floor `GravityCentre` and hand-creates two GameObjects "A" and "B" as its plane points at (-200, -40, 0) and (200, -40, 0). It creates a `SoundEffects` and fills every `AudioSource` field by reflection, each on its own object named after the field. It makes a `LevelLogic`, sets `Multiplayer`, `GameType` and `_levelType`, and gives it bare `StartText` and `EndText` objects. Later it builds a `FadePlane` with a `MeshRenderer` and a "Fade" material and parents the `RoundEnd` text under it. The tests call `TestGame.Fresh()`, and the class keeps its own `Loc` wrapper around `LocalisationManager.GetLOCString`. The platform, level-flow and dodge-ball setups repeat the same pieces with small differences, and that duplication is what I want gone.

The shared `TestGame` is the natural home. So I'm moving the sound wiring into a `Sounds()` helper and the level logic with its texts and fade plane into `Logic(levelType, gameType)`. `Make<T>` gets a default position and an optional parent, and `Child(name, parent, pos)` covers bare transforms. I also want `Loc` and `Fresh` reachable through a static import, so the arena code reads as plain calls. I considered a space-ball-specific builder, but the floor, sounds and logic are identical across the arenas. Only the team, goal and ship layout is particular to this file, so that part stays here.

The part I have to check is that `Logic` really does everything the old code did. With a multiplayer game type passed, it must set `Multiplayer` to true and `GameType` to `eSpaceBall`. It must also create `FadePlane` with the Fade material already on it, because I now parent `RoundEnd` straight onto `logic.FadePlane.transform` without creating the plane here. If the helper sets `Multiplayer` only when a game type is given, the single-player callers are unaffected. I still need to look at its body to confirm that.

Ordering matters. `RocketBallRoundEnd` finds the manager when it wakes, so `RoundEnd` must still be created after the `SpaceBallManager`. Building the plane earlier inside `Logic` is fine, because only the text under it looks for the manager. Creating the text with its parent in one `Make` call, instead of reparenting afterwards, leaves it at the origin under an origin-placed plane. Its world position is the same as before. The start and end texts may now carry a `TextMesh` where they used to be bare objects, which should be harmless for space-ball.

The sounds may differ slightly. Before, each `AudioSource` sat on its own object; the shared helper probably puts them all on the sounds object, as the platform version did. Nothing in these tests looks up a source by object name, as far as I know, so that should not matter, but it is worth keeping in mind if a sound assertion breaks. The floor points still end up at the same world positions, and the bare scene objects now all sit at the origin by default instead of being placed there by hand.

No test logic changes. The three space-ball tests should pass exactly as before: the joined-pads and AI ship assignment, the goal scoring plus the clock text built from `Loc(Time)` and ending the match, and the draw versus top-scorer result. I'll run them together with the platform, level-flow and dodge-ball suites, since all of them now share these helpers. If any of them fails, it points at a helper that does not match what its callers used to build by hand.